The override of GetOrderReportOfBType in DBUtility.PhoneInterface is very hard to read or review. Simple steps go through helper types with unclear names instead of plain C#. These include reading the request's StartDate, EndDate, Category, SortField and SortType, comparing strings, joining SQL fragments, counting result rows and creating a dictionary. Nobody can tell at a glance which request field feeds which part of the SQL. I want the method written in ordinary C# so the query it builds can be followed and checked. The generated SQL and the returned totals and page must stay exactly the same, as must the sibling implementations.

Today the method builds a date filter when both StartDate and EndDate are present. It then optionally adds a client-code clause, appends a category LIKE clause, and assembles four limit-table fragments. It picks a sort expression from SortField and SortType and formats a search clause. Finally it runs a sum query for six totals and a paged list query. Almost every elementary step is wrapped. Property reads go through accessors such as BTypeOrderAccessor, Sentinel0803, SingletonHolder017 and Sentinel1272. Null checks go through Sentinel0052.IsNullOrEmpty and equality through StringEqualityChecker.Matches. Concatenation goes through SingletonHolder0746.Join, SingletonHolder0655.Replace, SingletonHolder0835.Format and SelfHolder034.Build. Calls to this class's own GetMoreLikes and GetLimitTable go through SingletonHolder1043.Bind and InstanceHolder0903.Resolve. The name "Replace" is misleading, because with four arguments it only concatenates them.

My plan is to replace each wrapper with its direct equivalent. That means back.StartDate, back.EndDate, back.ISNEEDCLIENTCODE, back.Category, back.SortField, back.SortType and back.CustomerCode, plus string.IsNullOrEmpty, ==, + and string.Concat. It also means this.GetMoreLikes, this.GetLimitTable, table.Rows.Count, new DbHelperFactory() and new Dictionary<string, object>(). I will leave StringResources, IntConstants, StaticHolder57, InstanceHolder094, SelfHolder020.Format, the FillTable, Query, Scale and Round calls, and SharedHolder53.Write in place. Converting those needs more care about what they really do, and a smaller scope keeps this step easy to verify. Another option is to give the helpers better names, but that keeps an indirection layer that adds nothing over the language's own operators.

The risky part is mapping each accessor to a property. I need to confirm the mappings in the accessor types rather than assume them. BTypeOrderAccessor and InstanceHolder1387 both appear to read StartDate, while SelfInstanceHolder144 and InstanceHolder0736 both appear to read Category. Sentinel92 probably reads CustomerCode. If any of these reads a different field, the format arguments change and the query silently filters on the wrong value. I also need to check that SingletonHolder130.Count2 returns the Rows collection, since Scale will now receive table.Rows directly, and that QuiverToken.CountRows is just Count.

On semantics, I will keep the parentheses in the ternary condition so it still compares the 0/1 result against the constant. Plain == on strings is ordinal and null-tolerant. I should check that Matches does not trim text, ignore case, or treat null as equal to empty, because ISNEEDCLIENTCODE and the sort fields may arrive null from JSON. string.Concat and + both treat null as empty. That matches a Build or Join only if those helpers did the same, so I should check. The ordering of the pieces in each concatenation must match the argument order exactly, especially for strListSql with its sort suffix.

The sibling implementations of GetOrderReportOfBType and the other phone-interface reports are getting the same treatment. I will keep the style consistent across them, using string.Concat for array builds, + for joins and direct property access. Once nothing references the helper holders any more, they can probably be deleted, but I need to search the project before removing any.

A test should capture the exact SQL text for the sum and list queries and the dictionary passed to Query. It should do this before and after the change, for a matrix of inputs. That matrix should cover both dates set, one missing, ISNEEDCLIENTCODE matching and not, every SortField and SortType combination including unknown values, null fields, and an empty sum table so the totals stay at their default. The strings must be byte-for-byte identical.